Several tuning numbers and user-facing strings for the firework shop are written inline, and the same values are repeated across screens. The level at which the newest firework can be unlocked by video, the 300-second cooldown before that offer returns, the "No More Parking Spaces" message and the reward-video event name all appear as literals. The same goes for similar values in the chapter, level-up and main panels. Designers and maintainers want each of these defined once, so a balance or copy change happens in one place. Game behaviour, visible text and analytics names must stay exactly as they are.

Today the shop item decides whether its buy button may be offered through a video. It does this by checking that the current item type minus two is at least 8, and that this firework is exactly that type. In the update loop it switches an unlocked button back to the video state once the game time since the last free claim reaches 300. When a purchase is refused it passes the literal "No More Parking Spaces" to the remind callback. The rewarded video is tagged with the string "NewestFireworkGetRewardVideo". The parking message is also duplicated in MainPanel. ChapterCom has its own inline cooldowns (30, 300f), a level threshold of 6, a 0.2 recycle rate and another message string. LevelUpPanel and AdFireworkUpPanel both repeat "LevelUpRewardVideo". Any change to one of these means hunting down every copy.

I'll move each value into named entries on the shared constants class. In this file that means Const.NEWEST_FIREWORK_GET_INIT_LEVEL, Const.NEWEST_FIREWORK_GET_CD, Const.NOENOUGH_PARKSPACE and Const.NEWEST_FIREWORK_GET_REWARD_EVT. The other files get their matching entries. I prefer one central class over per-file private constants because the parking message and the level-up event name are each shared by two classes, and a per-file copy would keep them in sync only by chance. While I'm here I'll rename the bare flag from args[1] to isBought, which matches what MainPanel already calls the same argument. Elsewhere I'll switch the MonoSingleton<TimeScaleStatic>.inst calls to the plain TimeScaleStatic.inst form this file already uses.

Each constant has to keep exactly the old value and a compatible type. The level threshold is compared against an int cast, so it should be an int 8 and the comparison stays >=. The cooldown is compared against a float difference, so 300 must keep the same >= boundary. Strings must match character for character. Analytics dashboards key on the event names, and players see the message text, so even a trimmed space would be a visible regression.

A check should confirm the video button appears only when current type minus two is at least 8 and equals this firework's type. It should confirm the button reverts to video exactly at 300 seconds of game time, not before. The refused purchase should still show "No More Parking Spaces", and the reward call should still report "NewestFireworkGetRewardVideo".